When one DPI level's value changes while a different level is selected, the DPI control moves the slider to the changed level's position. It also writes that position into the selected level, which corrupts the selected level's DPI. Levels 2 and 3 also store their new value without the notification the other levels raise. A change to any level should update only that level, and the slider should stay on the selected one.

In dPIButton1_DPIValue_Event I set slider1.Value from the matching dPIButtonN.LvValue, then store the result in the level's value. Setting the slider raises slider1_ValueChanged, which writes the property for currentLv rather than for index. When the event is for a level other than the selected one, the selected level gets the other level's position, and the slider stays there afterwards. Cases 1 and 2 also assign the fields dPIValue2 and dPIValue3 directly. The other cases go through the properties, so those two levels probably skip the change notification.

I'd rather not remove the side effect in slider1_ValueChanged, since user drags rely on it writing to currentLv. My plan is to save currentLv and the slider's position, point currentLv at index while the slider moves, and restore both afterwards if they differed. When the restore sets the slider back, ValueChanged fires again with the selected level. It writes back that level's own position, which does no harm. When the event is for the selected level, nothing is restored, and the slider correctly stays at the new value. An index outside the cases leaves the slider alone, and currentLv is still restored. Cases 1 and 2 switch to DPIValue2 and DPIValue3. A test should fire the event for a non-selected level and check three things: the selected level's value and the slider position are unchanged, the target level holds its new value, and levels 2 and 3 raise PropertyChanged.